When an HtmlDivision draws its children with no wrapping tag, it ignores any data bound to the item. The children are drawn once, with the caller's row. A container bound to data should repeat its children once per data row, the way a section already does.

Right now DrawNoTag passes Items straight to ElementCompiler.Compiles with the caller's DataRow. A division that is used as a bare container but carries Item.Data never iterates that data. Its children therefore bind to the wrong row or to nothing. HtmlSection.DrawRows already loops over Item.Data and appends one Compiles result per row into an ActionResult that starts as Success. I'll use the same pattern here so the two containers behave the same way.

The null check matters. When Item.Data is null, I keep the old single pass with the caller's row so that every existing tagless division renders as before. When Data is present but empty, the loop produces an empty Success result. That matches the section's new "none for no rows" behaviour, and I'm doing it on purpose instead of falling back to the caller's row. Tests should cover three cases: a null Data still renders once with the caller's DataRow, N rows produce N copies each bound to its own row, and zero rows produce empty output.